The HandlingTests helper that answers the InputBox picks the dialog by taking the first open form that is not Forms.Handling. It should answer the InputBox that Button4 opens, even when other forms are also open, so the test stays reliable.

Right now the timer's Tick handler stops the timer and walks Application.OpenForms. It takes the first form that is not Forms.Handling, fills its TextBox fields with "truck" and clicks AcceptButton, or clicks CancelButton, then exits the loop. The trouble is that "not Forms.Handling" is not the same as "the InputBox". If any other form is still open, for example one left over from an earlier test or the main form of the app, the loop may hit that form first. Then it types into the wrong controls, or casts a null AcceptButton or CancelButton, and the real InputBox stays open. That blocks the test.

The InputBox opens after Forms.Handling, so I can take the last entry of Application.OpenForms instead of filtering. That drops the loop and its Exit For. I will add a comment saying this relies on the InputBox being the most recently opened form. One edge case: if the InputBox has not appeared by the 300 ms tick, the last form is probably Forms.Handling itself, so the cast would fail. That was not a risk with the old loop, which skipped Forms.Handling. The test should pin down that accepting sets the entered "truck" value and that cancelling leaves the value unchanged.